When the session token has to be refreshed and the refresh fails, the request waiting on it never finishes. Its caller gets no callback and the loading indicator stays on screen. A failed refresh should end the pending request with a failure result, so the UI can recover and show the error.

In UserManager, the token-refresh path runs the pending action once the refresh succeeds. It has one branch for a retry case, but when that branch does not apply, nothing calls completeAction. The caller is left waiting, and any loading overlay it opened is never dismissed. The fix I want is the smallest one. I add an else-if branch that calls completeAction(false, errorCode) whenever completeAction is non-null, so the failure goes back to the caller with the server's error code. I am not restructuring the refresh flow. The null check matters because some callers pass no callback.

For the test, I reuse the address-confirm scenario in BackpackTests. Before pressing buttonConfirm, I set UserManager.GetUser().timestamp to a day in the past (86400000 ms), which forces a refresh first. The wait condition then checks for two things: the errorCode_address_email_is_empty toast appears, and "Loading" is no longer on screen. That second check is what pins down the bug, since a request that never completes leaves Loading visible. I still need to confirm the exact refresh branches against the rest of the method.